The serial-message handler and the process display code in this form are hard to read. Temperatures arrive as t1/t2/t3, plotted points are ZonePos/ZonePos2/p3, the save-file name pieces are str1/arg2, and the process-time display keeps minutes in a variable called `sec` and seconds in one called `min`. There is also a throwaway variable in the handler's catch block and a redundant copy of the incoming message. Please clean up the naming so each value says what it is: PCB, top or bottom temperature, minutes or seconds, the stop command. Nothing the user sees or any saved file may change.

Right now the message handler copies `_uzenet_` into a local `valasz` that starts as an empty string and is immediately overwritten. It then splits that copy on spaces into `egyed`. The copy adds nothing, so I can split `_uzenet_` directly. At the end of the same handler, the catch block declares `int x = 6` and never uses it. That line is dead and can go. The catch stays otherwise empty. How it handles errors is a separate question that I am not touching in this cleanup.

Most of the confusion is in the temperature path. Both `write_process_temps` and `draw_process_temps` take `t1, t2, t3`. The only clue to their meaning is that t1 feeds `PCB_temp_label` and `PCB_line_px`, t2 feeds the top label and line, and t3 feeds the bottom ones. I will rename the parameters to `pcb_temp`, `top_temp` and `bot_temp`. The intermediate points get matching names: `pcb_point`/`pcb_px`, `top_point`/`top_px` and `bot_point`/`bot_px`, in place of ZonePos, ZonePos2, ZonePos3 and p, p2, p3. The plotting logic stays exactly as it is. Each real point still goes through `dg2.translate_ctrlpt_real_to_px` into the same pixel list. The line appended to `soldering_save_path` keeps its order and separators: process_timer, then PCB, top and bottom, joined by commas and ending in "\r\n". The range check in `write_process_temps` keeps its bounds: a value is shown only if it is greater than 0 and at most 300, and anything else shows "NC".

The timer display is the most misleading spot. `sec` is assigned `process_timer / 60`, which is minutes, and `min` is assigned `process_timer % 60`, which is seconds. The output happens to be right, because the label concatenates `sec + " : " + min`, but anyone editing it would likely "fix" it the wrong way. Swapping the names to `minutes` and `seconds` makes the code match the existing comment, where 125 gives "02 : 05". The padding and the concatenation order stay the same. For the save file, `str1` and `arg2` become `name_format` and `file_name`. The format string, the "a" prefix, the folder and the ".sdg" extension are all unchanged. In the stop path, `str` becomes `stop_command`, and it is still built from "#3sO " plus the CRC and "\r\n".

I am deliberately keeping this to renames and dead-code removal. I could also merge the three near-identical blocks in `write_process_temps` or `draw_process_temps` into a helper. I could also replace the manual zero padding with a format specifier. Both would change the structure, and the padding change might differ subtly, for example at 100 or more minutes, where the current code just prints all digits. A pure rename keeps the behaviour provably identical and the review trivial.

Renaming method parameters can break callers only if they use named arguments. The calls in this form are probably positional, but I still need to search the project for `write_process_temps(` and `draw_process_temps(` with named arguments before I am sure. The local renames cannot leak outside their methods. `label22` keeps its name, since renaming a designer control would touch other files.

A test should confirm that nothing observable moved. Feeding `write_process_temps` values of 0, 1, 300 and 301 should give "NC", "1°C", "300°C" and "NC" on the matching labels. Calling `draw_process_temps` with a known save path should append a line like "125,183,190,176" in the same order. The timer label should read "02 : 05" when process_timer is 125. The stop command string should be byte-for-byte the same as before.